A SAPS 534 printed for a legal owner's firearms should carry up to four firearms per form, so five firearms give one form of four and one form of one. The split comes out wrong today, and nothing tests this form as a user sees it.

The loop that fills each SAPS 534 form uses Math.Min(FARegIDs.Length - FARegIDIndex, 4) as its bound. FARegIDIndex probably advances inside the loop, so the bound shrinks while j grows and a form can stop before it holds four firearms. I am changing that condition to stop at four or when the IDs run out. I also want a test that prints five firearms through the preview and checks for two forms, the first with four firearms and the second with one. That pins the split, including the last, partial form.

The new test needs the same dealer, addresses, supplier and saved-signature setting that Dealer() already sets up in the existing test class. It may also need Firearm() to seed stock. Both are private static. Rather than copy that setup into a second class, I am making both internal so other test classes in the assembly can call them. Their bodies stay as they are. The new class uses the same "Database" collection, so the shared database is not reset under a running test.